When a host opens a private online room, the lobby screen never shows the code a friend has to type to join. The host can't share it. The online lobby should show that code while in a private room and show nothing otherwise.

Right now OnlineLobbyScreen only fills the four user slots from LobbyManager's infoList in Update. Nothing on it shows the room's code. The join path (JoinLobbyMenu.ConnectToRegion) expects the region's two-digit code followed by the room's name. So the screen should show exactly that string: NetworkManager.GetRegionCode(PhotonNetwork.CloudRegion) plus PhotonNetwork.room.Name. Building it from the same helper keeps the displayed code and the parsed code in agreement. I'll add a TextMeshPro field for it and set it every Update, like the slots.

There are edge cases. In a non-private mode, such as matchmaking or the gold room, the text should be empty. It should also be empty when not in a room, where PhotonNetwork.room would be null. So I guard on Mode.Private and PhotonNetwork.inRoom. The scene builder has to create the RoomCode label and wire it up. A test should host a private room in Europe and assert the text is "14" followed by the four-digit room name.